The parm accessors on DRABETROPersonContact_AddressDC hand off to the chain-of-command helper through entry points with opaque names like npa through npg. The mobile-phone accessor also calls its own body through an equally opaque name. As a result, nobody reading a stack trace or the source can tell which helper routine belongs to which accessor. The helper's extension points should be named after the members they serve, and the mobile-phone body should be named after its accessor. Each accessor must keep its current behaviour, whether extensions are registered or not.

Right now each accessor (parmType, parmLocator, parmLocatorExtension, parmIsParimary, parmIsPrivate, parmInstantMessage, parmIsMobilePhone) follows the same pattern. It fills in the defaulted argument from the field, then reads a class-wide list off DRABETROPersonContact_AddressDCCoCHelper. If that list's Count is zero or less, it calls the body directly: hso, hsp, hsq, hsr, hss, hst, or hsu for the mobile-phone case. Otherwise it fetches a per-instance stack through htl with the member name, pushes a 0, and returns whatever a helper routine returns. That routine is npa through npg, one per accessor, and the finally block unwinds the per-instance stack. The logic is sound; the problem is that npa..npg and hsu say nothing about what they do.

The helper's entry points are probably being renamed to match the accessor names, such as parmType(this, _type, a). The mobile-phone body is probably becoming parmIsMobilePhone_body. The sibling service helper is getting readable names too, with _Original, Core and Impl suffixes. So every call site here has to follow, or this class stops compiling against the helper. I will point each accessor's chained call at the helper member named after it and point the short-circuit in parmIsMobilePhone at parmIsMobilePhone_body. The other direct-body calls (hso through hst) keep their names in this pass, since only the mobile-phone body is changing name.

I am also switching the chainList locals from the spelled-out Stack<int> to var. The only thing the code does with chainList is read Count. Tying the declaration to the exact collection type means any reshaping of the helper's list properties forces edits at seven sites for no gain. Inference keeps these sites compiling as long as the property still exposes Count. The per-instance callStack stays explicitly typed: it is initialised to null before the try, so it can't use var, and htl's return type isn't moving.

Behaviour has to stay identical in the edge cases. The guard is Count <= 0, so an empty list bypasses htl, the push, and the finally entirely. That must remain true after the rename; otherwise an instance with no extensions would start creating per-instance stacks. When the helper throws, the finally block still has to pop, so the per-instance depth keeps matching the number of calls in progress. Argument order (this, the value, then a) must carry over exactly, because the helper signatures are positional. The comments near these blocks still mention npa, npb, npg and hsu, and they will need a look so they don't describe routines that no longer exist.

Beyond this file, anything else that calls the old helper names or hsu directly needs checking. That could include other accessors in this contract that sit outside the hunks I'm editing, or extension classes that wrap these members. I'll search the project for npa..npg and hsu on this type before considering it done.

A test should cover both paths for at least one accessor and ideally parmIsMobilePhone. With an empty chain list, the call should return the body's result and leave no per-instance stack entry behind. With one registered wrapper, the call should reach the helper member named after the accessor and return its value. The per-instance stack depth afterwards should equal what it was before. A variant where the wrapper throws should confirm that the depth is still restored.